When one array is referenced by two properties of a saved object, reading the binary file back does not restore it correctly. The first property gets the array, but the second, which was written as a reference to it, does not resolve to that same array. Shared arrays should come back as a single instance, with their contents, wherever they are referenced.

In PersistBinaryRead.ReadArray, the array goes through ReadObject first. That call reads the reference header and registers an entry under its id in mPersisted. When ReadObject reports that no reference was read, the items are then read by ReadArrayList, which produces a new Array. That new array is never written back into mPersisted. A later reference with the same id therefore resolves to whatever ReadObject stored earlier, probably the incoming array argument or a placeholder, rather than the array actually built. The second property ends up with the wrong object.

I want ReadObject to keep the id it got from ReadReference in a field, mLastId. ReadArray copies it into a local right after ReadObject returns. That matters because ReadArrayList may call ReadObject again for the items and overwrite the field. Once the list is read, I replace the mPersisted entry under that id with the finished array. An id of 0 probably means no id was assigned, so I skip that case. When the reference was resolved (z true), the stored value is already correct and I leave it alone.

The test writes one int[] { 3, 4 } into both fields. It checks that the first field reads back with the same contents and that the second field is the very same instance as the first.